When a new member is saved at the main gym, the copy sent to each branch does not keep the member's id, so the branch gives it a different one. Later edits to that member are replayed at the branch by id, so they miss the copy or land on a different member. New members should arrive at each branch under the same id they have locally, so later edits reach the right record. The test for this should run against a real second database server instead of the same server.

The branch copy of a new member comes from SentenciaClienteNuevo in TrabajaSucursal. It reads the local row for the RIF and builds an INSERT whose values are passed as @p0, @p1 and so on. It skips two columns: chuella, the fingerprint, which is meant to stay local, and cid. Because cid is skipped, the branch assigns its own id. Edits made later in the member form are replayed at the branch by cid, so whenever the two ids differ the update misses the copy or changes someone else. The fix is to stop skipping cid and keep skipping only chuella.

I could instead make the edit replay find the branch row by RIF. But edits are already keyed by cid, and changing that path touches more code than making the first copy carry the right id. Keeping the ids the same across servers is also the simpler thing to reason about. One risk I need to check: if a branch already has a different member under that cid, the insert will now collide. That depends on how ids are handed out across sites, so it probably needs a look, but it is outside this test.

The current test, NewMemberIsCopiedToTheBranchesAsItIs, registers localhost as the branch. It then counts two rows with the quoted name and backslashed address on the same database. Once cid is copied, a second row with the same id cannot exist on the same server, so that setup no longer works. The test needs a separate branch server. I'll read its address from GYM_BRANCH_IP, which scripts/test.sh provides, and fail with a clear message when it is missing. TestDb.Sql needs an optional server argument, defaulting to "localhost", so the test can clear clientes on the branch first and read rows back from it.

I also want the test to go through the form rather than call EntornoSucursalPrepara(6, ...) directly, because the bug only shows on the edit that follows. The test sets hinv14=1 in fijos and reloads with CargarSetupValues, which probably turns on branch handling. It adds the branch to sucursal, creates the member from the form and saves, clears the log, then edits the address and saves again. Before the edit it answers the password prompt with Clave and re-arms the TrabajaSucursal closer. The closer lambda can capture the form instance directly instead of casting its argument each time. Since the test changes branch state, the per-test reset should also put SucurYes back to 0 along with the other globals, so other tests don't start copying to branches.

The name still contains an apostrophe, so parameter passing of quotes stays covered. For each save I'll assert that the first log line reads "CENTRO (" plus the IP plus "): Actualizada".

Finally, the test should pin down the outcome, not just that something was sent. The local address must be "AV. BOLIVAR". The row for that cid, joined as cid, crif, cnombre, cdireccion, cfechainicio and ctime1, must be identical on the local and branch servers. That comparison fails if the id differs, if the edit did not reach the copy, or if dates or times drift.